The FlowRateType enum's gas member has a new name in the shared model, so the VFP table view model no longer builds. It still uses the old name when it checks for and sets the gas rate type. Gas handling should keep working exactly as before.

Right now the view model branches on `_operation.RateType == FlowRateType.Gas`. That branch picks `_flowRateSensVar` from `GasRateCondition` and rebuilds `GasOilRatioSensVars`. In the fallback `else` it calls `SetValue("RateType", FlowRateType.Gas)` and blanks the liquid-rate conditions. The member is now `FlowRateType.GasFlowRate`, so both references fail to compile. Other enum members are being renamed alongside it, such as `MassFlowRate`, `CalcVariableType.calc*`, `SurveyObjectTypeOptions.Well` and `FlowDirectionType.Production/Injection`. The same kind of update therefore runs through the Biz, Controls and SystemAnalysis code too.

I could add an old-name alias to the enum instead. I won't: two names for one value invites duplicate switch labels and drift. I'll just point both sites at `GasFlowRate`, keeping the branch logic and the emptied conditions as they are. The enum's `ToString` text changes with the rename. Anything that stores or compares the rate type by name probably needs a look. A test should check that a gas rate type takes the gas branch, and that the fallback stores `GasFlowRate`.